The shared validation helper on the main window that every dialog calls to check a text box against a field type has a vague name. It reads as if it validates any input, yet it always takes a TextBox. The wanted outcome is a name that says what it validates, used the same way in every dialog that calls it. Nothing the user sees should change: each OK, Convert, Load and confirm button enables and disables exactly as it does today.

Several dialogs call mainWindow.ValidateInput, or owner.ValidateInput in one of them. Each passes a TextBox and a FieldIndex and reads back HasError, and all but the number dialog also read Value. In this file, the range handler uses it to set Result.RangeStart and Result.RangeEnd and to enable okButton. The key handler enables convertButton only when the text validates as an UnsignedNumber and is exactly 10 characters long. Once the helper is renamed to ValidateTextBox on the main window, every caller has to follow, or the project will not build.

I am doing a plain rename at each call site and leaving the structure alone. Many handlers call the helper twice, once for HasError and once for Value, and caching the result would be tidier. But doing that here would mix a behaviour-neutral rename with a refactor. Keeping the calls one-for-one makes it easy to check that nothing else moved. The same goes for the FieldIndex arguments, the casts such as (uint), and the Length == 10 checks, which all stay exactly as they are.

Besides this file, the search dialog, the serial-number dialog, the density converter, the single-value entry dialog and the number dialog all need the same edit. The header comments that name the method need it too. A grep for ValidateInput afterwards should come up empty, apart from anything still to be looked at in files I have not yet gone through. There is no new logic to test. The test should confirm that the build succeeds and that enablement is unchanged. For example, "0123456789" should still enable Convert, while a 9-digit entry should leave it disabled.